In the scene built by the Scene setup, the text that the ad button's AdLoad component writes to is created under the death UI panel, not under the ad button. It should belong to the ad button, so that it is shown, hidden and laid out together with that button.

Right now the setup creates "DeadText" as a child of deadUI and hands that Text to AdLoad.hadDeadint on the ad button. The only link between the button and its label is that field, so the label's visibility and position follow deadUI rather than adButton. Both objects start inactive here, but if anything later toggles one without the other, the label and the button fall out of step. The label is really part of the ad button's display.

The simplest fix is to create the Text under adButton.transform and assign it straight to hadDeadint. That also removes the separate deadText local, which nothing else uses. I am not adding a second label under deadUI; one Text owned by the button is enough. Other code that looks up "DeadText" by path under DeadUI, or that positions it, probably needs a check. A test should confirm that hadDeadint is set, that its parent is the ADButton object, and that DeadUI no longer has that child.